Stored e-mails are kept as a plain string, and the customer document list finds them by raw text search. It also hand-parses the subject, sender and date. So a mail shows up whenever an address appears anywhere in its text, and encoded headers or unusual dates come out wrong. Mails should be kept exactly as received and matched only on their real participants.

Today tblEMails holds mailMessage as a string. The document listing lowercases the whole text and checks whether any wanted address is contained in it. Because of that, a mention in the body or a quoted reply counts as a hit. The helpers mailKopf and mailDatum scan lines up to the first blank one for "Subject:", "From:" and "Date:". They trim a parenthesised date comment and fall back to DateTime.MinValue. They don't decode encoded-word headers or folded lines, and a string is probably not a reliable container for arbitrary MIME content.

I'll store the raw bytes as OriginalMessage and parse them with MimeKit into a non-persistent mailMessage, loaded on demand. I'm choosing this over patching the hand parser. The listing then matches addresses against the From, To and Cc mailboxes only. Subject, sender and date come from the parsed message, and a MinValue date still maps to DateTime.MinValue. Empty or null bytes should leave mailMessage null so that the entry is skipped. Whatever writes mails, and existing stored data, still needs a look. Tests should cover addresses appearing only in the body, case differences and an encoded subject.